In the spreadsheet, running Clear All on a cell that has a data validation rule removes the rule. Undoing that does not reliably bring the rule back, and redoing may not remove it again. Users expect undo and redo of Clear All to restore and then strip the cell's validation, just as they do for its contents and formatting.

Clear All is run through spreadsheet.Commands.ClearContents.Execute with "ClearAll" as the argument. It removes the data validation from the selected cell, so HasDataValidation becomes false. The existing tests in this class already check that undo brings back things like BuiltInStyle. For validation there is no such check. Whether the history entry that Clear All records captures the validation rule still needs a look. If it doesn't, undo leaves the cell without its rule.

I'll add a regression test next to the style tests and make it the same shape. It shows a form, opens the workbook, and sets an Integer rule on C3 using the Between operator with formulas "0" and "24". It then selects cell (3, 3) and runs ClearAll. The test asserts that HasDataValidation is false, that after Undo the AllowType is Integer again, and that after Redo the rule is gone again. Checking AllowType is enough to show the rule came back rather than an empty default. The redo step pins down that the history entry can be replayed, not just reversed.